Changing "Records per page" in Tools > Options does not reliably take effect for the G/L ledger pages. Typing a new value into that box alone does not seem to count as a change, so pressing OK may leave the old page size in place, and nothing keeps the value sensible: a tiny number or an empty box can produce unusable pages. The page size should be held between 10 and 1000, so "3" or an empty box both give 10. The account ledger should then page by that saved size, and tests should prove it.

The current test for ledger paging never touches the options dialog. It reads whatever `g_PageCounterGL` happens to hold, books that many trial entries plus one on account 1014, then checks that Next and Previous Page stop at the last and first page. It only proves paging against an existing value. It says nothing about how that value is set through Tools > Options, or what happens to a bad entry there. On `frmFinancialOptions`, `txt5` and `txt6` are not wired into the shared TextChanged handler that the other option boxes use. Probably that is why editing the records-per-page box alone is not noticed as a change when OK is pressed.

I will add `txt5.TextChanged` and `txt6.TextChanged` to that handler's list, so these boxes behave like their neighbours. The save path also has to hold the value to 10..1000. I need to check where `Listpage` is written under "G/L Options" and where `g_PageCounterGL` is set from it, and make both apply the bounds. Clamping rather than rejecting keeps OK working, and the empty box falling to the floor of 10 is the case most likely to break otherwise.

The test should open the dialog through `Main.mnu2_5` twice, entering "3" and then an empty box, and pressing `cmd0` each time. Both times `g_PageCounterGL` must read 10. Then it books 11 entries and checks for "10 1 / 2 None" on the first page, the second page at "1 2 / 2 None", and that both ends stop. Because the dialog saves to the profile, the test must restore the old `g_PageCounterGL` and rewrite `Listpage` in "00" format in a Finally block, so other tests are not affected by a leftover page size.